The query handlers fail to build because FilterBuilder.TrySQLParsedFilterBuild now hands back its error message and filter as out parameters, while the handlers still pass them by ref. The handlers must compile and report parse errors just as before.

This handler builds a MongoDB filter from a parsed SQL query. It looks up the entity type from sqlQuery.EntityName and calls FilterBuilder.TrySQLParsedFilterBuild, passing parseErrorMessage and filters with ref. FilterBuilder declares those two parameters as out. It assigns filter up front, and it assigns error on every path it returns by. A ref argument does not match an out parameter, so this call no longer compiles. The sibling aggregate handler has the same mismatch.

The fix is to pass both arguments with out at each call site. Keeping ref would mean changing FilterBuilder back, and that would undo its contract. The existing initialisations to string.Empty and null become redundant but do no harm, so I leave them. I also update the comment that says the filter is filled "through the ref argument" to say out. On failure the handler still returns a StringResult carrying the "Query Persing Error" validation failure with the message. A test should check that a query with parse errors, or an unregistered entity, comes back with that failure and the expected message, and that a valid query yields the filter.